The test that sweeps every GET endpoint only calls bare paths. Because of that, it never sends a date range the way the real client does, so date-range code paths (for example, appointment listing) are never exercised and their 500s go unnoticed. The sweep should also pass a today-to-today range. It also sends hundreds of requests from one caller, and this volume must not trip the API's rate limits.

Right now the sweep in ProgramJobsTests collects more than 100 distinct GET endpoints and calls each one with host.Owner as a bare path. It flags any status of 500 or above. Without from/to parameters, endpoints that take a date range probably fall back to defaults or reject the request with a 4xx. That hides failures that only show up once real dates reach the query. One example is the DateTimeOffset bounds in AppointmentService.ListAsync, which are being converted to UTC alongside this. My plan is to append a single query string with from and to both set to today's UTC date in yyyy-MM-dd form. Endpoints that don't bind those parameters should simply ignore them, so I don't need a per-endpoint table. The failure message keeps reporting the bare path so it stays readable.

The sweep, plus the new trade and office job tests that share the ProgramHost collection, sends many requests from one caller. I'll raise Aegis:RateLimit:RequestsPerMinute and LoginRequestsPerMinute in the host's configuration so that throttling doesn't produce spurious failures. What the test pins down is that no GET endpoint returns a 5xx when given a date range.